The fuel transaction tests never check the per-asset fuel quantity lookup, FuelTransaction.GetFuelTransactionQty. Its inline SQL should give zero for an asset with no fuelings and otherwise the sum of its fuelings' quantities. That needs a test against the loaded database so a regression is caught.

The lookup is inline SQL that takes an asset ID and a second integer argument. Its shape is ROUND(ISNULL(SUM(Qty), 0), 0), so two things need pinning. The first is that an asset with no fuelings returns 0 rather than null or an error. The second is that several fuelings add up. The test class already has an odometer asset (_odometer.AssetID), a Fueled date and a NewFueling helper that takes a date and a second number, which is probably a meter reading. I call the lookup with 1 as the second argument, as the other calls in this class probably do, though its meaning still needs a look.

The test reads 0 first. Then it saves two fuelings a day apart, with increasing readings of 1200 and 1300 so the second is not refused. Then it expects 20, which assumes NewFueling gives each fueling a quantity of 10. I still need to confirm that in the helper. Whole quantities keep ROUND from hiding anything. Each test makes its own fuelings on this asset, so the starting 0 should hold. No production code needs to change.